The room-match UI code reaches `RoomBase.ConnectController` and related types through `global::` prefixes. This adds noise and makes simple watcher and ready-state checks harder to read. The lookups should use plain names across the RoomMatch namespace, with no change in behaviour.

In this panel, two places read the connect controller as `global::RoomBase.ConnectController.IsWatch`. One decides whether to call `HideForWatcher` after the deck updates. The other drives `_readyRoot.SetActive` for the non-enemy panel. The same `global::` style is used in the sibling room-match files for `RoomBase`, `Player` and `PlayerControllerForOwn`. The prefix is only needed if an unqualified name would resolve to something else. Inside `Wizard.RoomMatch` I expect `RoomBase` to resolve to the same global type. Before dropping the prefix, I still need to confirm there is no `RoomBase`, `Player` or `PlayerControllerForOwn` in `Wizard.RoomMatch` or in any imported namespace that would shadow the global ones.

I am changing only the qualification, not the logic. The watcher check still runs after the deck update, and the enemy ready root is still left as the prefab set it. In the sibling files the `Wizard.Scripts.GameManager` using (and in one, the `TableData.User` using) also go, which is probably fine but needs a build to confirm. The test is simply a clean compile. Watcher and seated-player panels should behave the same as before.